The method in NotificationDay that decides whether opening a notification pays out the premium-currency reward uses generic local names such as flag, text, result and timeSpan. A reader has to trace each one back to work out what it holds. The locals should say what they mean, so the reward-window logic reads clearly, with no change in behavior.

Right now the method reads a bool from custom_data["rewards_dozer_dollar"] into flag, reads the "FireTime" string into text, and parses that into result with DateTime.TryParse. It returns early if the string is empty or fails to parse. It then computes timeSpan as DateTime.Now minus result and grants ABVariables.DOZER_DOLLAR_EARN_NOTIFICATIONS.Value of PremiumCurrency only when timeSpan <= TIME_WITHIN_WHICH_TO_REWARD_DOZER_DOLLAR and flag is true. Nothing is broken. The generic names simply hide intent, and the nearby comments about the 60-minute example and the base handling have to carry the meaning instead.

I'm renaming the locals to rewards_dozer_dollar, fire_time_text, fire_time and time_since_fire. The snake_case matches the custom_data key and the existing constant style, which suits this code better than camelCase. I'm deliberately leaving everything else alone: the `is bool` check, the early returns, the inclusive <= comparison, the order of the two conditions, and the add_amount call. All names are method-local, so nothing outside the method needs to change. Existing tests for the reward window should pass as they are, especially the boundary case of a notification opened exactly at the window limit, which must still pay.